The generated hook events that look up methods taking Monocle types (Removed and SceneEnd on GlassBlockBg, and similar members elsewhere) name those types as plain `Monocle.Scene` or `Monocle.Entity`. Inside the `IL.Celeste` and `On.Celeste` namespaces, that bare `Monocle` can bind to the wrong namespace when hook wrappers for Monocle types exist alongside. The build then fails, or the lookup matches no method. Every Monocle type reference in these hook files should resolve to the real engine type, so the events compile and attach to the intended methods.

In this file the IL.Celeste events for GlassBlockBg, Removed and SceneEnd, each call `GetMethod` with a parameter array of `typeof(Monocle.Scene)`. The code sits inside `namespace IL.Celeste`. C# resolves a leading `Monocle` by searching outward from the current namespace: `IL.Celeste.Monocle` first, then `IL.Monocle`, and only then the global `Monocle`. If there is a sibling namespace named `Monocle` under `IL` or `On`, which is likely when hooks are generated for the engine's own types, `Monocle.Scene` binds to that wrapper. The result is either a compile error or a `typeof` for the wrong type. A wrong type gives a `GetMethod` that returns null, and that null is passed on to `HookEndpointManager.Modify`/`Unmodify`.

The declaring type is already written as `global::Celeste.GlassBlockBg`, and other lookups use `global::Microsoft.Xna.Framework.Vector2`. So the convention for avoiding this ambiguity is already in place, and the Monocle references simply miss it. I'll prefix them with `global::` rather than add a using alias or move code between namespaces. That keeps each line self-contained and in line with its neighbours, and it does not depend on which namespaces happen to exist when the file is compiled.

The same problem is not limited to this file. Method-lookup parameter arrays elsewhere have it, for example BreathingMinigame and NPC03_Oshiro_Cluttter. So do delegate signatures on the `On` side, such as `hook_Added`/`orig_Added` taking a `Scene`, and generic arguments like `List<Monocle.Entity>` in Level's `UnloadEntities`. A type nested in a generic argument is easy to overlook, so I'll search for every bare `Monocle.` that has no `global::` in front of it. The add and remove accessors must stay identical to each other, or removing a hook would target a different method than adding it. The IL event and the On event of the same name must also keep resolving to the same method.

A test should compile the hook assemblies while a `Monocle` namespace exists under `IL`/`On`. For each touched event, it should check that the reflected `MethodBase` is non-null. It should also check that its parameter types are the engine's `Monocle.Scene` or `List<Monocle.Entity>`, not a hook wrapper type.